The preference accessors are hard to read and search for because of misspellings: setStoreTutorialShowin, getGameTutorialShowin, getPlayeHealth, getPlayePower, getHealhPrice, getrocketPrice, and getInvisiabilityLevel, which actually reads the shield level. These should be spelled correctly, with every caller, including the menu test helpers, updated to match.

The menu test base class calls PreferenceManager.setStoreTutorialShowin() in openStore(), and the level-map store test calls it too. It marks the store tutorial as done before the test taps into the store. The name is a typo for "Shown". The stored key is already "StoreTutorialShown", so this is only a naming problem in the method. The same pattern appears across PreferenceManager. The worst case is getInvisiabilityLevel, which reads "ShieldLevel" under a misleading name. I rename each method to match its key and leave the PlayerPrefs keys as they are. That way saved player data keeps working, and the only effect is at compile time.

Since these are static method renames with no compatibility aliases, every caller has to move over in the same change. In this file that means both setStoreTutorialShowin calls. Elsewhere it covers StoreTutorial, EnemySpawnManager, TutorialScript, LevelManager, PlayerScript and the other test classes. showInsctructionDialog is called through Invoke with a string, so the string literal must be renamed along with the method, or it fails silently at runtime. OnShieldDisaled subscribers probably still need a look. No new test is needed. The existing tests, with only their calls renamed, should compile and pass, which shows that behaviour is the same.